Two map-loading problems. A map the player saved to the maps folder is ignored: when the file exists and debug is off, the map builds with no tiles and only logs a "no map asset" warning. The saved file should be loaded in place of the bundled resource, and debug should still force the bundled map. Also, a newly built map should start with every tile raised and then drop into place. Today tiles start at height 0.

This test file currently checks the broken behaviour. SavedMapFileKeepsTheResourceOutUnlessDebug writes an empty TileCollection, expects the "no map asset" warning, and expects an empty MapTileList. The cause is in MapLoader: when the saved file exists and debug is off, the TextAsset stays null. I plan to read the file into a new TextAsset in that branch. I don't want to hand the file path to TileManagement, because the resource path already works through a TextAsset. Keeping one route for both sources means nothing else needs to change. The test should write a saved map holding a single Wall at (2,1). It should then assert exactly one tile in MapTileList and a Wall at V(2,1). The debug half stays as it is, so debug still picks the bundled map.

For the drop-in, Map sets MapLoader.SpawnHeight to 0. Tiles are placed on the ground, and any later lift is up to MapAnimator. Setting it to Config.Instance.SpawnHeight places tiles high so they wait before falling. For tile heights, the animation test only asserts that some tile is above ground. I'll tighten it to assert that every tile has y > 0 right after building, so no tile can start on the ground.